In the controllers of the Tallarel API, some local variables have the same name as their own type. In the store prices endpoint, `GetPrices` keeps its result list in a local called `Api_StoreGoldPrices`, which is also the element type's name. This makes the method hard to read, because you cannot easily tell the type from the instance. It also breaks the usual camelCase convention for locals. The local names should be clear and camelCase. The endpoint's behaviour and its JSON output must stay exactly as they are.

Right now `GetPrices` declares `List<Api_StoreGoldPrices> Api_StoreGoldPrices` and fills it in two branches. In one, each label's price is written through `tempOldPriceService.InsertOrUpdate` and then added. In the other, entries from `responceEntity.Entity` are added. The list is then passed as `entity` to every `Json` return: the success return, the three failure returns (general error, wrong token, missing apikey), and the catch block. Because the local has the same name as the type, each `Api_StoreGoldPrices.Add(new Api_StoreGoldPrices { ... })` reads badly. The name refers to the variable in one place and the type in the next. It compiles, but it is confusing.

The fix is a plain rename to `storeGoldPrices`, applied at the declaration, both `.Add` calls, and all five `Json` returns. I keep the type `Api_StoreGoldPrices` as it is. Renaming the type would touch other code, and it probably shapes the serialized output, since its properties like `fa_slug` and `en_slug` become JSON keys. The anonymous object's property is `entity`, not the local's name, so the response shape does not change. I also leave the Persian messages and the `Message`/`success` keys alone.

A rename should be safe, but I need to check that no other local or parameter in the method is already called `storeGoldPrices`. I also need to catch every use, because one missed reference would point at the type and fail to compile rather than break silently. The lambda-free `foreach` loops use `LablesPrices` and `LableName`, which are also unusual names. I am leaving them for now to keep this change narrow.

The same cleanup belongs in the OPS controller, where `oPS_Service` and `OPS_Service` become `opsService` in the count-up, login and user-insert actions. A test should confirm that `store/prices/` still returns the same JSON for a valid key, an invalid token and a missing apikey. The `entity` array should keep the same contents in each case.